On machines whose regional settings use a comma as the decimal separator, the numeric values sent to the instrument, such as source setpoints and the actual-pressure value, are formatted with a comma. The device expects a dot, so these commands are wrong on such systems. Values should always go out with a dot.

Right now the source-setting method and SetActualPressure both build the numeric part of the command with string.Format and "{0:.000}", and no format provider. That uses the thread's current culture. The comment above the first call even says it follows the culture's decimal separator. Under a locale like German, 12.3456 becomes "12,346" and the instrument gets "SOUR… 12,346\n", which it will probably reject or misparse. The instrument protocol is fixed text, so the culture should never affect it.

I'll pass CultureInfo.InvariantCulture to both format calls and keep the "{0:.000}" pattern. That way the three-decimal, no-leading-zero output (".500", "12.346") stays the same. Setting the thread culture globally would be wrong, since it would change UI formatting elsewhere. I'll update the comment to say a dot is always used. Other Send paths that format numbers probably need the same check. A test should run under a comma-decimal culture and assert that 0.5 gives ".500" and 12.3456 gives "12.346" in the sent string.